When a test class hangs under Mono, the runner kills the child process after two minutes. It then reports only that the class gave no result and which tests are missing. Nothing shows where the threads were stuck, so it is hard to tell whether the hang is the known text-box scroll waiting on an X event that a feed thread's DoEvents takes first, or something new. When a class never produces results, the report should also show, for the last hung try, the program's and the tests' stack frames at the moment it hung. This is what lets hangs be diagnosed from the run output alone.

RunEachClass starts each test class in a separate mono process with --debug and MONO_DEBUG set to no-gdb-backtrace, and reads its standard output line by line. It counts PASS/FAIL lines and sets Finished when it sees the summary line. If the child is still running after WaitForExit(120000), it calls Child.Kill straight away, which throws away all state. A class that never finishes over up to eight attempts gets a "no result for" line listing the tests that are not yet done, and that is the whole report.

Mono prints the stack of every thread when it receives SIGQUIT. So before killing, I can send kill -QUIT to the child's Id, give it up to 5000 ms to exit by itself, and only then fall back to Kill. The dump comes out on stdout, which is already redirected, so the existing OutputDataReceived handler receives it and no second reader is needed. The dump starts with a "Full thread dump" line. When I see that line I clear a per-class Frames list, so only the latest dump is kept. Since the list is never cleared between attempts, a clean try that prints no dump does not clear it either, but the frames are only reported when the class never finishes anyway.

A full dump includes many system and runtime frames, so I keep only lines matching "at ZenvoNia." or "at Tests." after leading whitespace, trimmed. I then cap the output at 40 frames in the no-result block, so one hang does not flood the report. These frames go into NoResult right after that class's "no result" line, and NoResult is still printed after the loop. The doc comment on RunEachClass needs to say that these frames are now printed.

Edge cases: the kill process itself has to be waited on before the next wait. If SIGQUIT does not make mono exit, the final Kill still runs and is followed by the existing plain WaitForExit, which also lets pending output events drain. If the dump is lost, Frames is simply empty and the report looks as it does today. A test should check that a deliberately hanging class produces frames from the test namespace under its no-result line, and that a class that finishes prints none.